When the hero is hit, his evasion stat lowers his chance to dodge instead of raising it, and the enemy's critical stat lowers its critical chance. The same inversion happens when the hero hits an enemy. Investing in these stats should help, not hurt.

In the hero's damage routine, the dodge chance is (playerLevel + 50 − (enemyLevel + miss)) / 500. Because miss sits inside the subtracted group, raising it lowers the chance. The critical chance has the same flaw: enemyCritical_per is grouped with playerLevel and subtracted, over 1200. The intent is probably to add each stat to its owner's level. I will move miss next to playerLevel and enemyCritical_per next to enemyLevel. The +50 offset and the 500 and 1200 divisors stay as they are, so only the sign of the stat changes. EnemyFSM's damage routine has the mirrored bug with enemyMiss and critical_per, so it needs the same fix.

Large stat values can push a chance above 1 or below 0. That is fine, because comparing against Random.Range(0f, 1f) then gives an almost certain or an impossible result. Tests should use those extremes on both sides: a huge hero miss takes no damage, a huge enemy critical doubles the hit, and a strongly negative critical stat gives a normal hit.